In the BIOMetricDateSync page's load logic, the page-access characters are read into variables named rights1, rights5, rights2 and rights3. These names do not say which permission each one holds, and the numbering does not follow position. Readers can easily mix them up. The variables should have names that state the permission they represent, with no change in behaviour.

The page calls GeneralFunction().PageAccess(this.Page) and slices the returned string one character at a time at positions 0 through 3. The results go into rights1, rights5, rights2 and rights3, which are misleading: position 1 is called rights5, and nothing says what each flag means. I infer from the usual save-bar layout that the order is show, add, edit, delete, so I'm renaming them showRight, addRight, editRight and deleteRight. I'll still confirm that mapping against how PageAccess builds the string.

This is a pure rename. The Substring offsets, the assignment of PgAccess to iERPSaveBar1.PageAccess and the event wiring all stay exactly as they are. I'm not reworking the access string into an enum or a parsed object, because that would touch GeneralFunction and other pages. These are locals, so I need to update any later uses of the old names in the same method, or it won't compile. A compile plus a quick check that permissions gate the page the same as before is enough.